Several user-facing paths in the watch-folder tests go unexercised. Nothing checks that a file whose extension is entered as a custom type counts toward "files at risk". Nothing covers an unlocked file that cannot be opened, or choosing a locked file from the vault list. Nothing covers opening the locked-files menu after the watch folder has been deleted. The tests should cover these paths so regressions in them are caught.

The at-risk test currently counts three files, drops to two after report.txt is deleted, and uses the default first-run settings. I want it to also show that custom types are honoured. So during FirstRun I set customStringsTextBox to ".Q" and put a notes.q file in the watch folder. The type is entered in upper case and the file name is in lower case, so the test probably also pins down that matching ignores case. I check that against the scan code rather than assume it. The expected counts then become four and three. The message text itself stays the same.

The hint-recovery test keeps report.txt open with FileShare.None, so opening the unlocked copy should fail. After "Here is your password", the dialog chain has to answer "The unlocked file could not be opened", then the PIN prompt, then ShowVault. In ShowVault the test picks report_txt.cry from vaultListBox and closes. That ties the test to the vault view's close path.

At the end I delete the whole watch folder and click lockedToolStripMenuItem again. That proves the app survives a scan of a folder that no longer exists. ScanForLockedFiles now shows a message box when its directory walk throws. I still need to confirm whether this menu path reaches that catch. If it does, the chain needs a handler for that message, or the test will hang on an unanswered dialog.